Tuning values such as coin caps, timings, rotation angles and the point when the time label starts blinking are hard-coded as bare numbers across many scripts, and some repeat in several places. We want them defined once, so that rebalancing is a single edit and copies cannot drift apart.

In TimeLabel the literal 10, the seconds left when the label starts blinking, is set in two places: in the initialisation next to the red-colour setup, and in the reset method that restores _normalColor and calls SetTime. If someone changes only one of them, a restarted round would blink at a different moment than the first round. The same kind of thing happens elsewhere. 999999999 appears in the coin caps in the game-state and data-manager scripts, and 120 appears as a rotation in the player and enemy code.

So I point both assignments of _animationStartTime at one entry in the shared ValueData holder, the same place the other scripts draw from, rather than a private constant in TimeLabel. That keeps all tuning numbers in one location. The behaviour should stay the same only if the new constant equals 10, so I need to check its value. A test should confirm that blinking starts at the same remaining time before and after a reset.